Moving an envoy to a component configuration reference that already has an envoy with the same qualified name does not fail. The duplicate check detects the conflict, but the operation goes on anyway. It should stop with an invalid-operation error so no conflicting envoy is ever created.

The method resolves the envoy's relative dependency name in the new build specification scope with AutoResolveModes.None. If it finds an envoy whose owning component configuration reference is the new reference, it calls ExceptionGenerator.InvalidOperation with a message about the duplicate. The name suggests this is a factory that returns an exception rather than throwing one, which would explain the bug: the returned exception is discarded, and execution carries on to fetch the old build specification scope and keep moving the envoy. Before relying on that, I still need to confirm ExceptionGenerator's return type.

The fix is to throw whatever InvalidOperation returns. That keeps the existing message and the project's exception helper, so I don't need to construct an InvalidOperationException directly. The same-reference condition stays as it is, so a same-named envoy under a different reference is still allowed. A test should set up an existing envoy with the same name under the target reference, assert that an InvalidOperationException is thrown, and check that neither scope was modified.